The restore tests cover ordinary backups, but nothing exercises importing an old version 6 archive (.cmb). That path goes through the data vault name registry and a temporary version 6 data source, and today it fails partway: it cannot copy its empty Access database template because that resource is not in the build. I want a test that drives a small but realistic .cmb through the restore engine and records exactly where it stops. Then the failure is visible and explained, and whoever ships the template later is forced to revisit the test.

When `Restore.GetRestoreEngine` is given a .cmb file, the engine treats it as a version 6 archive. It gets the data vault name registry from the program's services and then builds a temporary version 6 data source. That data source copies an empty Access database template out of the assembly's resources in `CopyResourceData`. The resource is not in the build, so the stream lookup probably returns null, and the copy throws `ArgumentNullException` with the parameter name "input". The engine catches this and raises `ErrorOccurred` with the message "Import error" rather than letting it escape from `Start`. No test reaches any of this, so the behaviour is unrecorded.

I will build the archive in the test instead of checking in a binary fixture. That keeps its contents readable next to the assertions. The archive needs a `catalogue.xml` whose root is an `Archive` with a DIR moniker and one `Item` of type `cmDirType_SEQ`. Under `data` it needs the matching `Project\Assay.seq` folder with a minimal `sequence.xml`. `ZipFile.CreateFromDirectory` packs that into `assay.cmb`, which needs `System.IO.Compression` imported. Some of this shape is probably never read, because the failure comes before the sequence is parsed. Still, a well-formed archive means the test cannot fail earlier for an unrelated reason, and it stays useful once the template exists. I start the restore inside `m_Vault.OpenCache()`, as the neighbouring tests do, with `OverwriteActions.Yes`.

The test should pin three things. The error message is "Import error". The exception is an `ArgumentNullException` whose `ParamName` is "input". Its stack trace contains `TemporaryChromeleon6DataSource.CopyResourceData`. Checking the stack frame ensures the failure comes from the template copy and not from some other null argument. It is a statement of current behaviour, not a goal, and it will break once the template is added, which is the intended signal. No production code changes.